The test suite repeats the same small setup in several test classes. Each one builds its own random temporary folder, works out the folder DateCalc.exe runs from, or spells out the 79-dash log separator. This copying hides what each test is about and lets the copies drift apart. The help test should use shared test helpers for these instead of carrying its own copies.

The help test makes its own scratch folder with Path.GetTempPath, GetRandomFileName and CreateDirectory. It holds the viewer script and the "opened" record there. It also gets the program folder from GetDirectoryName of Form1's assembly location. It uses that folder for two checks: the "/"-joined Dates.chm path the viewer receives, and the "\"-joined HelpNamespace after Index is clicked. The reminder, settings and log tests repeat the same pieces, and so does UsbMode in FormDriver. So I am putting NewFolder, ProgramFolder and LogSeparator into FormDriver, and this test uses NewFolder and ProgramFolder.

ProgramFolder can be a read-only field rather than a function because the assembly location does not change during a run. A local variable per test would keep the copying I want to remove. The expected strings must stay exactly as they are. One is the program folder joined with "/" for what Mono's viewer gets. The other is joined with "\" for HelpNamespace. The test should still pin down both forms, so only where the values come from changes, not what is asserted. The other test classes switch to the shared helpers as well. StartTests also gets a small cleanup that keeps the application object in one local variable.